The loan request and loan lock paths of EmpRequestManager have no tests, so a regression in either one would go unnoticed. Two cases matter most. First, locking a loan that has no adjustment in the month should still save the lock, report success and write a log entry. Second, saving a request for a loan with no request yet should work, while a request for a loan taken after that salary month should be refused and not stored. I want these cases pinned down against the real database, in the same style as the existing manager tests.

EmpRequestManager has two Save entry points. One takes an EmpRequest and stores a loan request. The other, called with a null request, a list of loan numbers and a month-year such as 203506, locks those loans for the month in LoanBasket and writes a line to UserLog. Both return an empty string on success and a message otherwise. Nothing exercises them today. The lock path is the riskier of the two: when a loan has no adjustment row in the month, the log remark is built with the adjustment's fields left blank, and that is exactly the kind of branch that breaks quietly.

I'll put the tests next to the existing manager tests and put them in the same "db" collection, so they share the database fixture and run one after another. Each test gets its own month (June and July 2035) and its own loan numbers in the 97xx range. That way neither test depends on the other or on what the existing tests leave behind, and no cleanup step is needed between them. Both paths probably need an open salary month, so I'll add a small helper that saves a SalaryMonth through SalaryMonthDB the way the salary month job does: lock_st "N", the day count for the month, and from/to dates spanning the whole month. I'd rather go through that DAL than write raw SQL into the salary month table, so the row has whatever shape the real code expects. Whether the manager reads more fields than the ones I set still needs a look.

For the lock test, I insert loan 9701 with balance 5000 and instalment 1000, taken in January 2035, and add no adjustment for June. Then I call the lock Save for 203506. The test checks three things: the result is empty, exactly one LoanBasket row for that loan and month has locked = 1, and exactly one UserLog remark matches "locked for" together with "Loan No.- 9701,". The trailing comma in the pattern stops it from also matching a longer loan number. I'm assuming the remark's exact wording, so I should check it against the format string in the manager before I rely on the pattern.

For the request test, July 2035 gets two loans. Loan 9711 was taken in January and has no request yet, so it should be listed for the month with a request of 0, and its save should succeed. Loan 9712 was taken in August, so it is not a July loan and must be refused. I build the requests with a small Func and save the second one through a fresh manager instance, in case the manager keeps per-call state that could hide the refusal. I assert on the return values and also on the EmpRequest table: one row for 9711 with mnth_year 203507, which the manager probably derives from RequestDt, and no row at all for 9712.

Edge cases worth covering are the loan with no prior request, the loan with no adjustment row, and a date_taken after the month. I leave out loans with existing requests and months that are already locked for now.

Only this test file changes. It needs System.Collections.Generic for the List<int> passed to the lock Save. No production code is touched.